The interop wrapper for VisibleFunctions_Get_IList_bool__ still looks up its native class under the old "SI.VisualScripting" namespace. The game's classes now live under "BRARARIO.VisualScripting", so the lookup fails and the wrapper is unusable. It needs to resolve the class under the current namespace.

The static constructor stores the class pointer in Il2CppClassPointerStore before anything else. It resolves that pointer with GetIl2CppClass("SolnoRo.dll", "SI.VisualScripting", ...). Every field and method lookup after it, the il2cpp_runtime_class_init call, and every allocation in the parameterless constructor read that stored pointer. If the namespace is wrong, the pointer is probably null, and everything after it fails. The wrapper's own C# namespace is already BRARARIO.VisualScripting, so only the native lookup string is out of step.

The sibling wrappers change both their assembly name and their namespace, because they live in the VisualScripting image. This class resolves from "SolnoRo.dll", so I change only the namespace argument and keep that assembly name. I should still confirm that the class really lives in that image. Any other wrapper that still names "SI.VisualScripting" needs the same fix, including the ones that build closed generics from open definitions. A test should force type initialization of this wrapper and check that NativeClassPtr is non-zero. A second test should check that no "SI.VisualScripting" string remains in the lookup arguments.